The bomb detonates one step beyond the wall it is aimed at, instead of where the pointer ray hits the wall. It should explode at the wall surface, so the blast lands where the player aimed and is not pushed past the wall.

When a bomb is fired, it spawns at the ray origin plus one step of shotSpeed along pointerRay, with lastPos at the origin. The comment assumes the first measured distance is shotSpeed. But the first move overwrites lastPos, so distance travelled is in effect counted from the spawn point. distanceToWall comes from intersecting pointerRay with the wall, so it is measured from the ray origin. Storing it unchanged as distanceToMainWall lets the bomb travel one extra shotSpeed before it counts as having reached the wall.

The smallest fix is to subtract shotSpeed when storing distanceToMainWall, so both values share the spawn point as their reference. I will also rewrite the comment to say this. Moving the spawn back to the origin would change where the bomb first appears, so I prefer the subtraction. A wall closer than one step gives zero or a negative value. I still need to check that the travel comparison then makes the bomb stop at once. A test should fire a bomb at a wall a known distance away and assert that it stops at the wall point, not one step past it.